Unsubscribing a line control subscription always sends the "OIB_LineControl_Download" topic, no matter which kind of subscription it is. Subscriptions made under other topics are probably not released properly on the service side. Each subscription should be unsubscribed under the topic it was created with.

The unsubscribe path gets a new eventing channel and builds an UnsubscribeRequest from subscription.Manager.Identifier and a hard-coded topic, "OIB_LineControl_Download". The comment says both the recipe and the setup subscriptions are unsubscribed with this same topic. That only holds if every subscription really was made under that topic. Any subscription created under a different topic gets an unsubscribe request that does not match it, so it is probably left active. The subscription object already carries its own Topic, so the request should take subscription.Topic, and the comment should say each subscription uses its own topic.

I prefer this to keeping a per-type table of topics, because the topic recorded at subscribe time is the one the service knows about. I still need to check that Topic is always set when a subscription is created. A null or empty Topic would now go straight to the service. A test should create recipe and setup subscriptions under different topics and check that each UnsubscribeRequest carries the matching topic along with the manager identifier.